Two menu reports need fixing. The planned-menu report (p_Print2_yti) and the actual-menu report (p_Print3_jsk) break when the caller's filter uses the generic table names T_献立食品 or T_献立料理 instead of the plan- or actual-specific tables. Each report should return the same data as its screen (Plan_Syokuzi or Jissi_sisyoku) whichever naming the filter uses. Separately, the base-menu foods report (p_Print105_khn) lacks data the printout needs: the first per-person portion in both units, the name of that portion's unit, and whether the food, or any component of a compound food, carries an allergy.

Today p_Print2_yti shares its Case branch with Plan_Syokuzi, and p_Print3_jsk shares one with Jissi_sisyoku. The reports therefore run the screen SQL builders unchanged, including how those builders treat the where text. The comment on the Jissi_sisyoku branch says only "T_献立実績" is rewritten in the second where field, and that field skips the common replacements, so other table names there must already be the specific ones. Report callers probably build their filters with the generic T_献立食品 and T_献立料理. Those names reach the SQL untouched and point at tables the query does not use.

I could add a rewriting step inside each of the two large branches, keyed on the report kinds. That would tangle report-only logic into the long bodies that build the screen SQL, and it would have to happen before each builder's own substitutions. I prefer to give the two report kinds their own small branch. It picks "予定" or "実績" from the kind and replaces T_献立食品 and T_献立料理 in prm_strWhere with T_献立予定食品/T_献立予定料理 or T_献立実績食品/T_献立実績料理. Then it calls fncGetSqlString again with Plan_Syokuzi or Jissi_sisyoku and passes prm_strSelect, prm_strTblNm and prm_strFlg through unchanged. That is probably this same builder re-entered, so the screen and the report stay on one SQL definition. The existing branches lose their report labels and keep their bodies.

Edge cases for the rename. A filter that already uses the specific names is left alone, because "T_献立予定食品" does not contain the substring "T_献立食品", and the same holds for the 料理 and 実績 forms. The rename applies only to prm_strWhere, not to the select or the other parameters, so any generic names elsewhere still need a look. I also need to check whether any report caller can pass Nothing for the where text, because calling Replace on it would throw.

For p_Print105_khn, the query keeps its KBS.*, dish name, food name and meal-type name, its joins and its ORDER BY. I will add 一人分量1 and 一人分量g1 under the aliases 一人分量 and 一人分量g. I will add a unit name, 一人分量単位名: when 個付フラグ is 1 it comes from M_個付単位, joined on 個付単位コード = KBS.一人分量単位; otherwise it comes from SM.単位1 to 単位4 according to 一人分量単位. If 一人分量単位 falls outside 1 to 4 on the non-個付 path, or the unit row is missing, the name is NULL. The layout has to tolerate that. Both joins are LEFT joins, so no base rows are lost, although I should confirm that 個付単位コード is unique so that the join cannot duplicate rows.

The allergy columns use EXISTS subqueries against M_アレルギー食品. アレルギーフラグ checks the food directly. 複合食品アレルギーフラグ checks it through M_複合食品 component keys, the same pattern the food-master query uses. That query returns integer 1 or 0; here I return the strings '1' and '0'. The report side has to compare them accordingly, and I should check how it reads them.

Tests should run both report kinds with filters written in generic names and in specific names, and confirm that the rows match Plan_Syokuzi and Jissi_sisyoku for the same keys. For 105, they should cover a 個付 food, a food using each of units 1 to 4, a food with a direct allergy, and a compound food whose component has an allergy. They should also confirm that the row count equals the count before the change.